The Top Ranked and Top Rated tabs reveal their entries one by one after the data loads. When the player comes back to a tab, an unfinished reveal should pick up again and a finished one should stay as it is. Today the tab can end up showing nothing, or only part of its list, even though the data is loaded. This happens when the displayed list and the "already revealed" bookkeeping stop agreeing. Returning to a tab with loaded data should always end with the full list on screen.

Each tab keeps the loaded entries in `_topRanked` and `_topRated`. The reveal coroutines clear `Context.TopRanked` or `Context.TopRated`, then add one entry before each `DelayBetweenItems` wait. A separate bool records whether the reveal finished. It is set to false when the routine starts and to true at its end. On tab entry, if no refresh is running and the flag is false, the routine starts again. The flag is a second copy of state that the displayed list already holds. If anything empties or trims the context list after a reveal completes, the flag stays true and the tab never refills. That could be a context reset or a rebinding elsewhere, which I still need to check for. The reverse mismatch is possible too.

Rather than add more places that reset the flag, I want to drop `_topRankedRevealed` and `_topRatedRevealed` entirely. The restart condition becomes a direct comparison: the reveal needs to run when the displayed list holds fewer entries than the loaded one. That check can't drift, because it reads the real state on every tab entry. Both routines already start with `Clear`, so restarting a partial reveal is harmless. It replays from the top, just as it does today when the flag is false.

Some edge cases remain. If the displayed list somehow holds more entries than the loaded list, the condition won't restart the reveal. I also need to check whether a coroutine can still be running when the tab is re-entered, since a second `StartCoroutine` would then run alongside it. Tests should cover three cases. An interrupted reveal restarts on re-entry. A completed reveal doesn't restart. An externally cleared list gets refilled.